Several things go wrong on the planet screen. Pausing freezes time, but the clock still moves: hours pass while the pause menu is open. A new planet's starting data is not written to disk right away. The suit is only refilled with oxygen on the hourly tick, even when the player is already in the base. The daily gift video button never appears as a new day begins. All four should behave as players expect.

Pausing sets Time.timeScale to 0 and shows pausecanvas. Going by its own note, PlayerMoves counts an hour in frames, not in scaled time, so setting the time scale does not stop it. While paused it keeps calling NextHour. The simplest fix is to disable the player component along with the time scale, and enable it again on resume. Stopping the frame count at its source is better than guarding every call inside NextHour. The test should seat the player, pause, and run many frames: the hour must still be 0. After resume and some frames, it should be 1.

The other items are small. When the planet data is first set up (learn1–3 set to 1), I save "/Planet.rs" at once, so a quit before the first hourly save does not lose it. For the suit, I refill it in Update. The condition is: the player's x is below 2.53 (inside the base), the base o2 is at least 0.5, and o2balloon is below 100. I call Texts only when the value actually changes, so it does not run every frame. On day rollover, NextHour already saves Space.rs. Right there I ask Ads to show its button, which makes the gift appear once a day. The ads tests should click the real buttons and check the offline failure path.